The reactive web top-level widget classes (AbstractTopLevelWidget, AbstractReferenceTopLevelWidget and their descendants, such as ReferencePlaceholder) implement the legacy WebWidgetInterfaces.IAbstractTopLevelWidget instead of a reactive-side interface. This mixes the traditional and reactive widget hierarchies, so code that walks reactive widgets, like WidgetVisitor and RecursiveWidgetVisitor, cannot handle them as IAbstractNRWebWidget. The reactive hierarchy should carry its own top-level widget interface.

Today both abstract base classes in NRWebWidgets declare global::ServiceStudio.Model.Interfaces.WebWidgetInterfaces.IAbstractTopLevelWidget. That is the traditional web interface, which the legacy IComment builds on. A reactive interface, NRWebWidgetInterfaces.IAbstractTopLevelWidget deriving from IAbstractNRWebWidget, is being introduced so the visitors can pass these widgets along as reactive widgets. I'm switching both base class declarations to it by full name. Leaving the legacy interface next to it would keep the hierarchies tangled. Generated partials that repeat the interface list, ReferencePlaceholder for example, need the same switch so the two halves of each partial agree. The WidgetValidationMode alias in that file also goes away, and I still need to check nothing there depends on it.

Once the legacy interface is gone, some partials that resolved names unqualified may hit ambiguity between the Interfaces types and same-named types in other namespaces. So I'm adding using aliases such as IWidget, IPlaceholderWidget, IIfWidget and ITheme where needed. The same refactor also declares a private AbstractGridLayoutHelper gridLayout field on the content widget class here, and on ComboBox, CustomWidget and ReferenceCustomWidget. I should check that its initialisation and uses are in place. A test should pin that reactive top-level widgets are IAbstractNRWebWidget, are no longer the legacy top-level interface, and are visited by WidgetVisitor.